The oscilloscope log cleanup only deletes files sitting directly in the save folder. Log files written into the per-object subfolders are never removed, so they pile up indefinitely. Cleanup should also remove files inside those subfolders while leaving the subfolders themselves in place.

Right now the cleanup returns early if the save folder is missing. Otherwise it clears the read-only attribute on the folder and calls DeleteOldLog. That method builds a DirectoryInfo from RootLogPath and calls GetFiles("*.*"), which only lists the top level. Logs written into the per-object subfolders are never seen. The comment even says this is the case, so it was known behaviour, and it is exactly what I need to change.

The smallest fix is to pass SearchOption.AllDirectories to GetFiles. The existing foreach then deletes every file it gets, at any depth. The subfolders survive because only files are touched, and that matches the intent. I could walk the subfolders by hand or delete them and recreate them. Both would take more code and could break whatever writes into those folders. I'll update the comment to match. Still to check: whether the read-only flag is cleared on each file before deletion, since the attribute is only set on the folder. A test should put files at the root and in nested subfolders, run the cleanup, and assert that every file is gone and the subfolders still exist.